The click handler that advances to the next dialog carries redundant local copies of the transform and child count. The code should be simpler to read while behaving exactly as it does today: clicking activates the following sibling dialog and hides the current one.

When the mouse is released over the button, the handler in NextDialogOnClick plays the button sound through main.soundPlayer's AudioSource. It then walks its parent's children up to childCount minus one. When it finds itself, it activates the next sibling, and afterwards it deactivates its own game object. The local t only mirrors transform, and count only snapshots parent.childCount. Neither adds meaning, so I will use transform, parent.childCount and gameObject directly.

Activating a sibling does not add or remove children, so reading childCount on each pass gives the same bound as the snapshot. Behaviour should therefore stay the same. If this dialog is the last child, the loop stops before reaching it, so nothing new is activated and it only hides itself. The loop also does not break after a match, but only one child can equal transform, so that is harmless.

A test should check two things. Clicking a middle dialog should activate exactly its next sibling and deactivate itself. Clicking the last one should only deactivate it.